SelectType and SelectNature each declare a local variable that starts as null, assign the chosen list entry to it, and return it on the next line. This adds clutter to simple menu helpers and hints at state that does not exist. I want both methods cleaned up so they read plainly, with identical prompts, validation and return values.

Both SelectType and SelectNature follow the same pattern. A list of options is built, then a loop prints them with a running counter and calls GetNum for a choice. If the number is greater than zero and below Count+1, the method returns the matching entry. Otherwise it prints "{0} is not a valid option" and loops again. The locals type and nature are declared outside the loop and set to null. They are only assigned right before the return, so they carry nothing between iterations. I will drop the declarations and return types[num-1] and natures[num-1] directly.

I am not merging the two methods into one generic selector, even though they are near duplicates. That would change their structure and prompts, and this is only meant as a tidy-up. The bounds checks, the 1-based indexing and the error message stay exactly as they are. Nothing outside these methods used those locals, so no other code needs to change. A test should check three things for each method: choosing 1 returns the first entry, choosing Count returns the last, and 0 or Count+1 re-prompts instead of returning.